The V7 article helper still refers to the old names for bill-of-materials types and stock-tracking modes (Commerciale, Unitaire). The other versioned helpers use the shared enum names CommercialeCompose and Serialise. The V7 helper needs to follow the same naming so the solution builds against the common enums again. Its validation rules must keep their meaning: tracked stock versus commercial bills of materials, editing the composition during entry, debit sales, articles with ranges, and packaging. Users should see the tracking type named the same way as elsewhere in error messages.

In the V7 Gecomaes helper, several validation paths compare an article against enum members. The first is the bill-of-materials check. When TypeSuiviStock is not Aucun, the article is rejected if TypeNomenclature is CommercialeComposant or Commerciale. AutorisationModificationNomenclatureEnSaisie is only accepted for those same two types. CheckCompatibiliteVenteAuDebit rejects Unitaire or ParLot. The range check on articleGamme rejects Unitaire or ParLot. The packaging check rejects a non-zero idConditionnement when tracking is ParLot or Unitaire, and it puts the enum names into its message.

The V5 helper is being moved to test TypeNomenclature.CommercialeCompose, and it already tests TypeSuiviStock.Serialise for the matching rules. The other helpers are also being moved to common enum names such as TypeFrais.Montant and TypeFamille.Detail. So the shared TypeNomenclature and TypeSuiviStock probably expose CommercialeCompose and Serialise now, and Commerciale and Unitaire probably no longer exist. I still need to look at the enum definitions to confirm this. If it holds, this file will not compile until its references follow the new names. I also need to confirm that the old names map one-to-one onto the new ones. The comment says changing the composition during entry is "only allowed for component or commercial bills of materials", which reads as the commercial composite type, so CommercialeCompose fits.

I am going to do a straight rename at each use site. I will not rewrite the rule sets to match what the other versions do. The V5 and base helpers are dropping some member names from their conditions, such as SaisieQuantiteMultiple, KitOuSacADos and Conditionnement, and the base helper drops the FabriquePar range block. Copying those reductions into V7 would change V7's business rules, and nothing in this task asks for that. Each V7 rule keeps two operands and the same ParLot and CommercialeComposant partners. Only the renamed member changes.

There is one side effect the user will see. The packaging exception and the debit-sale and range exceptions format the TypeSuiviStock value into the text. The interpolated name in the packaging message will read Serialise where it used to read Unitaire. The messages that format article.TypeSuiviStock will print whatever name the value carries. That is the intended consistency, but any test or caller that matches on message text will need updating. I should also check whether the underlying numeric values of the enums stayed the same. Articles stored with the old value must still hit these checks after the rename. If the numbers shifted, this becomes a data-mapping problem and not just a rename.

Other parts of the project may still use the old V7 names. They could be in other V7 helpers, mappings from Sage columns such as AR_SuiviStock and AR_Nomen, or tests. I will search the project for Commerciale and Unitaire as whole identifiers and fix every hit, so the build is consistent.

Tests should pin down each of the five rules in both directions. Tracked stock with CommercialeComposant and with CommercialeCompose must throw, and Aucun must pass. Edit-in-entry must pass for those two types and throw for another type. Debit sale must throw for Serialise and ParLot and pass for another mode. A range article must throw for Serialise and ParLot. A non-zero conditionnement must throw for Serialise and ParLot with the expected message, and an id of 0 must skip the check entirely.